Picking a random mission throws NotImplementedException right now, so no mission can be handed out in a run. I want it to return a random mission ID from those available at the given sector. When any alternative exists, it should not repeat the previous mission.

GetRandomMissionID is only a TODO that throws. It needs to choose from the three config arrays it has: killMissionConfigs, collectMissionConfigs and rescueFriendMissionConfigs. A config counts as available when its AvailableFromSector is less than or equal to the sector. I'll gather the IDs of the available configs from all three arrays into a single list, using one shared helper over GenericMissionConfig. Then I'll remove lastMissionID, but only if the list holds more than one entry, and pick an index with UnityEngine.Random.Range.

Pooling everything first gives each available mission equal weight. Picking a type first would favour missions from the smaller arrays. Keeping lastMissionID when it is the only candidate means a lone mission can still repeat. If no mission is available at that sector, indexing an empty list throws, so it is probably worth checking whether the data can ever allow that. Tests should cover three things: the sector threshold, including the equal case; that lastMissionID is never returned when another candidate exists; and that a single candidate is still returned.